The end-to-end test for reaching the ending checks that a particular internal backdrop component exists in the Ending scene, not what the player actually sees or earns. It should check only player-visible outcomes, so reworking the menu's presentation does not break it.

The test starts at the decision and runs "click Electricity and water", "click Confirm choice", "click Continue to the ending" and "wait 1". It then checks four things. The active scene is "Ending". A `MenuBackdrop` can be found with `Object.FindFirstObjectByType`. The screen does not contain "Lucille chose to". The "journey_complete" achievement is unlocked. The backdrop lookup is the only check that depends on a concrete presentation type. It probably breaks whenever the backdrop is renamed, restructured or dropped, even though the ending itself still works.

I am removing that one assertion and not swapping in a different component lookup, which would only move the coupling somewhere else. I keep the scene name, screen text and achievement checks, because together they pin down the outcome the player sees. With the lookup gone, `LucillesJourney.UI` is no longer used, so I remove that using directive. `LucillesJourney.Gamification.UI` stays because the file still imports it.